When a WCF call keeps getting "re-login" or "retry" faults from the server on every immediate attempt, the communication method gives up silently and returns null. The caller then casts that null and crashes with an unrelated null reference. Instead, after the final attempt the server's actual fault should reach the caller, so failures are diagnosable.

The send method loops from 1 to IMMEDIATE_RETRY_COUNT. When the caught fault detail is a re-login exception, it runs the re-login routine, up to RELOGIN_COUNT times. When the detail is a retry exception, it sleeps a second and continues. If every attempt ends in one of these two branches, the loop just runs out, and `response` stays null. The existing comment already admits that the caller's cast then dereferences null. So the real cause, the server's fault, gets swapped for a meaningless crash further down.

The narrowest fix is to check inside both branches whether this is the last attempt (retryNum >= IMMEDIATE_RETRY_COUNT) and, if so, throw `detail`. Placing the throw before the re-login work avoids a pointless re-login that no attempt would follow, and before the sleep avoids a wasted second. I prefer this to throwing after the loop, because at that point the last detail isn't in scope without an extra variable. I also prefer it to a null check at each caller. Earlier attempts keep their current behaviour. A test should force each fault type on every attempt and assert that the server's exception propagates rather than null.